On the chart, a sold position's stop-loss label cannot be dragged to a new price reliably. Drag it up and release it, especially while quotes are arriving, and the stop loss does not end up at the dropped price. The line also does not follow a stop-loss order that gets replaced. The stop loss should move to wherever the label is dropped, and the label should then sit at the new stop-loss order. Traders adjust stops this way in fast markets, so a drag that silently does nothing leaves the position protected at the wrong price.

The SL/TP line tool listens for changes on its attached order through AddChangedHandler(OnOrderChanged), and OnOrderChanged simply calls Updated(). As the test describes it, each incoming quote raises a change on the stop-loss order. So while the user holds the label, every tick makes the tool re-read the order, probably pulling the line back to the order's current price and undoing the drag in progress. I want the tool to follow fte.Updated rather than the generic change handler, so it refreshes when the order is actually updated and not on every quote-driven change. The matching unsubscribe in the detach path has to change too, otherwise the handler leaks.

Releasing the label is the second problem. The order-entry code handles the stop-loss drop under VisualTradingAction.TEMPActiveSlPrice in three places: the action dispatch, the SL category switch, and the branch that calls CalcSLTP_AddActiveSL with the new price and the trailing flag. The drop on a position's SL label probably arrives as ORDER_SL, so the new price never reaches that calculation. I will switch those cases to ORDER_SL and remove TEMPActiveSlPrice from the enum entirely, so nothing can keep depending on the dead value. Other places that might still reference the old member need a look before I remove it.

Recognition is the third issue. IsSlOrTpOrder only accepts order types 10072, 10071 and 10075. The server's order messages name a position's stop loss and take profit as ordinary stop or limit orders attached to the position. A stop loss placed through sltpHolder on a market sell therefore probably fails that check, and code that relies on it would not treat the order as protective. Also accepting order.IsSLOrder or order.IsTPOrder covers that case without listing more numeric types.

The chart's position follower also needs to react when the stop-loss order is set or replaced. Modifying the stop may produce a new order rather than updating the old one. The follower already subscribes to PositionOpened, PositionUpdated and PositionClosed, so I will add PositionStopChanged in both the subscribe and unsubscribe branches. Its handler runs on the chart thread and calls owner.AddSLOrder only when the position belongs to this chart, so positions on other instruments do not get stray lines here. Whether AddSLOrder replaces an existing line or adds a duplicate still needs checking.

The test should reproduce the real sequence. It opens a panel on instrument 1001 with order entry shown and waits for more than 50 bars and a quote. It sells one lot with a stop 0.003 above the ask, waits for exactly one position and an SlTpOrderTool, and paints the chart. It then reads the label rectangle from the tool's private field fwq (the field is private, so reflection is the only handle) and presses at the label's centre. It raises a change on the stop-loss order while the button is down, to stand in for a tick, then moves up in 10-pixel steps to 60 and releases. The assertion waits until the position's current stop-loss order exists, has a price above the original, and some SlTpOrderTool stands at exactly that price. That pins both the new order and the line following it.

Cleanup matters because the test trades against a live demo server. The finally block closes any leftover position with a market buy and waits for the position count to reach zero. It also restores SilentConfirmation and the UI-thread control, closes the panel and form, disposes the replaced margin blocks, and disconnects, so later tests start clean.